In the report designer server helper, the DOM-item lookup code uses terse local variable names such as `arr` and `s`. These say nothing about what the values hold, which makes the search logic harder to read and maintain. The locals should get descriptive names, and behavior should stay exactly the same.

The lookup walks `clientInstance.CurrentProject.Objects` into a local called `arr` and checks each `ObjectBase` for the `ObjectReportContainer` type. Separately, `RecursivelyIterateAndGetValue` loops over property descriptors. It returns the value when `propertyDescriptor.Name` matches `propertyName`, and otherwise recurses, holding the result in `s` and returning it if it is non-null. Neither name describes its content. `arr` is not even an array but a `CollectionObjectBases`. I rename it to `objects` and rename `s` to `foundItem`, which states the intent: it is the item located by the recursive search.

I only rename locals, without adding comments or extracting methods, so the edit stays small and carries no behavioral risk. Both variables are method-local, so no other code refers to them and nothing elsewhere needs to change. A test adds little here. Existing lookups that resolve a nested property by name should keep returning the same `DomItem`, or null when nothing matches.